The skill, player and combat test classes each carry their own copy of the same setup and teardown. Each one makes a temporary data folder, builds a new character with every profession, registers scenes, creates the save object and loads the Player scene plus an area. The copies have already drifted. The set-up should live in one place so the suites stay consistent and new suites are easy to add.

SkillTests has its own set-up. It builds a temp data path and a CharacterData holding the four professions, and sets WISH_DATA_PATH. It loads settings and registers scenes. It creates a GameSave kept with DontDestroyOnLoad and assigns CurrentSave. Then it loads PlayerScene.Name, additively loads PlayerScene.TestName, and steps the engine. Dispose resets TestWorld, clears the environment variable and deletes the folder. PlayerTests and CombatTests repeat this almost line for line, but they have drifted. PlayerTests assigns the save after the scene loads and never clears WISH_DATA_PATH. CombatTests loads a different area. So the shared part is everything except the area name.

I'll pull it into an abstract base class whose constructor takes the area scene name. I prefer a base class over a shared fixture or helper because xUnit builds a new instance for each test. That fresh instance is what gives each test its own world and folder. It always assigns the save before loading scenes, and Dispose always clears the variable. SkillTests then just passes PlayerScene.TestName, and the other two suites change the same way. The character field becomes protected in case a subclass needs it. The existing skill tests should pass unchanged, which shows that setup behaves as before.